The conditional code paths in the parser's sizing and emitting logic are hard to follow because their local names are misleading. In both the size pass and the emit pass for conditionals, "secondBlock" holds the first argument (the branch run when the test is true) and "firstBlock" holds the second (the branch run when it is false). The nil-check paths use "secondBlock" for their only block, and one loop sizing routine keeps a local it never uses. Please make these names match what they hold, with no change to the bytecode produced.

Today SizeConditional and EmitConditional both read argumentNodes[0] into a local called secondBlock and argumentNodes[1] into one called firstBlock. Going by how they are used, argumentNodes[0] is the true branch: in value form the code emits a jump-if-false over it, emits it, then an unconditional jump over the other branch, then the other branch. In effect form with a nil second argument, only argumentNodes[0] is emitted behind a jump-if-false. Otherwise argumentNodes[1] is emitted behind a jump-if-true. So "secondBlock" is the then-branch and "firstBlock" is the else-branch, which is the reverse of what the names suggest. The code is correct, but any change to it is risky while the names point the wrong way.

The names I want come from what each branch does, not from the order of arguments or of code. I will call argumentNodes[0] trueBlock and argumentNodes[1] falseBlock. I considered "first/second" matched to argument index, but the comments already speak of "the first branch" as the one emitted first, which is the true block. Index-based names would clash with that prose again. Names tied to the test result cannot be misread. SizeConditional already calls its sizes thenBlockSize and elseBlockSize, and elseBlockSize already comes from argumentNodes[1], so falseBlock fits beside them.

EmitNilCheck and SizeNilCheck each use only argumentNodes[0], and they also call it secondBlock even though there is no first one. There I will just call it block. Nothing else in those routines uses the name, so the rename stays inside them. I am leaving firstBlockOffset and the jumpOffsets layout alone. That offset is the jump distance past the true block, and changing its name would spread into the comment about which Size* method fills jumpOffsets. That is a separate cleanup.

The loop sizing routine that starts with addArgBlock and receiver2 sets receiver1 = receiver2.GetReceiver() and then, as far as I can tell, never reads receiver1. I will drop both the declaration and the assignment. The one thing to check first is that GetReceiver is a plain accessor with no side effect the size pass depends on. That is probably so, but I will look at its definition before removing the call. If it does change state, the call stays and only the unused local goes.

Edge cases are mostly about not swapping anything by accident. Each rename has to go through every use in its method: the IsReturnNode test that decides whether a jump is emitted after the true branch, the IsNilNode guard that sends full if/else statements to base.SizeForEffect, and the choice between EmitMethodBody and EmitStatement. The size pass and emit pass have to rename the same index to the same name. Their byte counts must keep agreeing, since the emit pass reads the offsets the size pass stored. Because the fields and argumentNodes indices stay as they are, no other file needs to change.

For testing, the output must be byte-for-byte the same. I would compile a set of conditionals in value form, with and without a returning true branch. I would also compile the effect forms with only a true branch and with only a false branch, plus nil checks in both value and effect form. Then I compare the bytecodes and computed sizes with what the current code produces. A check that each Size* result equals the emitted length, together with the computed max stack depth, would pin the contract that the renames must not break.